The helper that starts a phone with the loyalty client already signed in and opens a given page belongs to the card tests. The coupon tests reach into the card test class to borrow it. That couples two unrelated test classes, and it puts the sign-in setup where nobody looks for it. Sign-in is a profile concern, so the card and coupon tests should both get a signed-in phone from the profile tests. The card test file should keep only card tests and drop imports it no longer uses. No test should change what it checks.

Today CardTests holds an internal static SignedIn(route) helper. It calls Phone.Start(), asserts that ApplicationManager.Instance.LoyaltyManager.Login("912345678", "Selsa2026") succeeds, navigates to the route, and returns the phone. Every card test starts with it against "CardMainPage". CouponTests calls CardTests.SignedIn("CouponsMainPage"), so a coupon test depends on a card test class for its setup. That is the coupling I want gone. Logging in is part of the profile area, so the helper fits better beside the profile tests.

I'll move the helper, not copy it. Giving each class its own copy would duplicate the credentials and the login assertion, and they would drift apart. I'll also keep it a single static helper rather than building a shared fixture. The tests already use using var phone = ..., so each test disposes its own phone, and a per-test phone keeps the tests isolated. CardTests then calls ProfileTests.SignedIn(...) in all five places, and CouponTests does the same in its three. With the helper gone, CardTests no longer needs the PhoneHost and SelsaRio.Core imports. CouponTests can drop PhoneHost as well.

I still need to check one thing. ProfileTests has to expose a SignedIn with the same signature and behaviour: the same account number, the same password, the login asserted true, then Go(route). It also needs to be at least internal so the other test classes can call it. The Server.Account Client property in CardTests stays, because it still looks up "912345678" on the server, so the helper and that lookup must keep using the same number. Both card and coupon tests carry [Collection("Phone")]. ProfileTests probably needs to share that collection too, so its phones don't run in parallel with theirs.

No new test is needed, since behaviour is unchanged. The existing assertions, such as the balance "10,12", the QR text, the movement lines and the challenge progress, already pin the signed-in state. If they still pass after the move, that shows the relocated helper signs in the same client and lands on the right page.